The shared ping-timeout loop times itself with two variables, cL and cR. Those names say nothing about what they hold, so the elapsed-time arithmetic is hard to follow. I want names that read as start and now, with behaviour left exactly as it is.

The code records DateTime.Now once in cL before the Join loop. On each pass it takes DateTime.Now again into cR and subtracts cL from it to get the elapsed span. nCalculatedTimeout then becomes m_PingTimeOut minus the absolute elapsed milliseconds. The comments already say the elapsed time is measured from before the first Join and that each Join gets only the rest of the shared budget. The names cL and cR, probably meant as left and right, don't match that wording, so a reader has to work out which one is the fixed reference. I'll rename them to cStart and cNow. That matches the comments and makes the subtraction read as now minus start.

This is only a rename. The subtraction, the Math.Abs, the clamp to zero and the budget example all stay as they are. Both variables are locals, so no other code has to change. Existing tests of the timeout budget should pass unchanged, and there is no new behaviour to test.